On the game select panel, paging left or right quickly breaks the layout. If a second page turn starts while the first one's short slide is still running, the level content and the page marker end up partway between pages. From then on they stay misaligned with the page index, so the shown level no longer matches its name and star count. Fast repeated turns should always land exactly one page further along, with the marker in the matching slot.

PageNext and PagePrevious each start a 0.1 second GH_TweenPosition on mLevelContent, moving it by 620 pixels, and on mPointSprite, moving it by 69 pixels. The target is computed from the object's current transform.localPosition. If the previous tween is still moving the object, localPosition is somewhere mid-slide. The new target then equals that partial position plus one page. The unfinished part of the earlier turn is lost, but mPageIndex still goes up or down by one. After that, content and marker drift away from whole-page offsets.

I will base the new target on where the object is supposed to end up, not where it is right now. When the object has a GH_TweenPosition component that is enabled, I take its `to` value as the base. Otherwise I use localPosition. A small helper shared by all four calls keeps this in one place. I am assuming the tween disables itself when it finishes and that Begin restarts it with a new `to`. That matches common tween behaviour, but I still need to check it in GH_TweenPosition. An alternative is to ignore input while a tween is running. That would drop quick taps, which is worse than stacking them.

Edge cases: the first turn, when there is no tween component yet, uses localPosition. A turn that reverses direction mid-slide returns to the correct previous page. The early return guards on mPageIndex stay as they are, so the bounds checks are unchanged. A test should fire several turns well within 0.1 seconds, let the tweens settle, and then check two things. The content x must be a whole multiple of 620 from the start, and the marker x a matching multiple of 69, both agreeing with mPageIndex.